On a restore point that was just created, snapshots added with AddSnapshot disappear on the first read of its snapshot list. That read swaps in only what is stored under the restore point's ID, so Save then writes nothing. Snapshots added in memory should survive the first load and be saved.

The snapshot list's getter loads lazily. While snapshotsLoaded is false it clears the in-memory list and fills it from Snapshot.GetSnapshotsByRestorePointID(RestorePointID). A restore point from CreateNewRestorePoint probably has not loaded its list yet, so any AddSnapshot calls go into the unloaded list. The first read then wipes them out, and Save persists nothing. Resetting the flag or loading eagerly in AddSnapshot would also fix this, but both touch more paths. I would rather merge at the one point where the load happens.

The merge puts the stored snapshots in front of the in-memory ones, so existing order comes first. It skips any stored snapshot whose SnapshotID is already held, so nothing appears twice. I materialise the filtered query with ToList before InsertRange so the predicate is not evaluated while the list it checks is changing. A test should add two snapshots to a fresh restore point, save it, read it back and expect both. Another should pin down that a snapshot already stored and added again stays single.